The pool sync code that posts messages through wwHttp doesn't compile against the current wwHttp class. It sets a cookie-handling property wwHttp doesn't have, and it passes msgkind where a string post value is expected. Sync requests must build again and send the same fields.

Right now the sync routine builds a wwHttp with PostMode 2, KeepAlive and a 60-second timeout. It also sets HandleCookies = false, then posts userid, siteid (the stored id minus its first three characters), sid, info, msgkind and sn to pool.ashx. The wwHttp we build against has no HandleCookies member and keeps no cookies, so that assignment fails to compile. Dropping it changes nothing at runtime. I'll leave a short comment where it was so nobody puts it back. The other break is AddPostKey: it evidently takes a string value, and msgkind isn't one, so I'll pass msgkind.ToString().

I should check what type msgkind is. If it's an enum, ToString() sends the member name, not the number, and the server may expect the number. That needs a look before I settle on it. The siteid Remove(0, 3) still throws on ids shorter than three characters, and that's outside this fix. Other callers that are moving from HttpHandler to wwHttp need the same kind of adjustments. A test should post a known message and check that the msgkind form value comes out exactly as the server expects.